The row range marks control data class is hard to read because its locals use terse, meaningless names: `r` in the clone method, `v` for the storage version in Save and Load, `result` for the attribute-iterator flag, `value` for the raw comma-separated key text, and `postCmp` and `a` in the equality check. Anyone reviewing the versioned load/save paths has to decode what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour, the file format and the public surface must stay exactly as they are.

The class clones itself, saves and loads a list of `Key16` keys in two storage versions, and compares itself to another instance. All of that works. The problem is that the locals carrying the logic have names that say nothing about what they hold. In `PhxClone` the fresh copy is `r`. In `Save` and `Load` the schema or node version is `v`; in `Save` it is both switched on and passed to the base `Save(v, targetNode)`. The version 1 attribute loop drives itself with a boolean called `result`. The version 2 `c0` branch reads the comma-separated key list into `value`. `IsEqual` holds the base comparison in `postCmp` and the cast other object in `a`.

None of these is wrong. They only make a reader stop and work out meaning from context. That matters most in the versioned paths, where "v" could be confused with the `XmlKind.v` case or the `v` attribute the code skips. So the whole need is readability. I am not fixing a bug, and nothing observable should change.

I'll pick names that describe the contents. The clone becomes `clone`. The version integer becomes `version` in both `Save` and `Load`, including the argument to the base `Save` and the text in the `VersionNotFoundException` message. The value of that message stays the same because only the local's name changes. The iterator flag becomes `hasAttribute`, since it reports whether `AttribIteratorFirst`/`AttribIteratorNext` found another attribute. The raw string becomes `keysText`, which separates it from the parsed `keyArray`. In `IsEqual` I'll use `baseResult` for what `ControlDataBase.BaseIsEqual` returns and `otherMarks` for the downcast. I considered going further: restructuring the switch, or pulling the keys-to-c0 serialization into a helper. That would mix behavioural risk into what should be a pure rename, so I'll keep to identifiers inside method bodies.

I need to check scope carefully. Every rename is a method-local, so no other file can refer to these names. The new names must not shadow or clash with fields or other locals in the same method. `version` should not collide with anything in `Load` or `Save`. `clone` and `keysText` are distinct from the field `keys`. `hasAttribute` is local to the for-loop header. `Load` contains more lines I won't be touching, so before renaming I should confirm nothing further down already declares `version` or reads `v`. A missed read would fail to compile rather than silently change meaning, which is reassuring. `IsDefaultBuffer`, the `keys` copy in the clone, and the sort-order comment in `IsEqual` keep their behaviour.

Because this is a pure rename, the edge cases are the existing ones. Save with schema version -1 falls through. An unknown version throws with the same message text. Load with version -1 reports a wrong-node error. A malformed `c0` reports an invalid value. Duplicate keys in version 1 are still dropped through `Add`. Each of these paths must behave exactly as before.

Existing tests should cover this if they round-trip the class. If there aren't any, I'd want a few to pin behaviour down. One saves and reloads a version 2 instance with several keys and checks `IsEqual` against the original. One loads a version 1 node with duplicate and unsorted `c0*` attributes and checks that the list comes back sorted and de-duplicated. One checks that `PhxClone` yields an equal object whose key list is independent of the source. One asserts that an unsupported schema version still raises `VersionNotFoundException`.